The logger class has several local variables and one parameter with cryptic or misleading names: "ass" for the entry assembly's manifest module, "sdnn" for the message being assembled for upload, "cons" for the saved console colour, "fl" for the log file, and "_logger" for a method parameter styled like a field. These names make the code hard to read and review, and "ass" is plainly unprofessional. I want them replaced with descriptive names that say what each value holds, with no change at all to how the logger behaves.

This is a pure readability pass. The configuration constructor reads the entry assembly's ManifestModule into a variable called "ass" and copies its Name into FileName. In the logging path, "sdnn" collects the lines of logMessage that do not start with "[" before it is trimmed and assigned back. "cons" holds Console.ForegroundColor so it can be restored after the WriteLine. "fl" is the FileInfo whose Length is compared against MaxFileSize. The static LogsStoreAsync takes a parameter named "_logger", which looks like an instance field even though it is a parameter of a static method.

Each rename should describe the value's role. "entryModule" fits because the value is a module, not an assembly. "uploadMessage" matches the existing comment that says the filtering applies only to the uploaded message. "previousColor" matches the comment about restoring the previous colour. "logFile" is clear. "logger" drops the underscore because the underscore convention suggests a field, and using it on a parameter misleads the reader.

I am deliberately not touching any logic, even where the comments point at oddities: the four-character extension assumption, the Guid parsing, and relying on an exception when the file does not exist yet. Mixing behaviour changes into a rename would make review harder. Those points are better handled on their own.

The main risk is a missed reference or a collision with an existing name. In LogsStoreAsync, "logger" must not clash with anything else in scope. It is a static method, so it cannot see an instance field named "_logger" anyway, but I still need to check that no other local in that method is already called "logger". The catch block's LogWarning call has to use the new name. For "uploadMessage", every read and write inside the loop and the final TrimEnd has to change together. All of these are locals or a parameter, so no callers outside this file are affected. LogsStoreAsync is called positionally, probably, so renaming its parameter should not matter unless someone passes it by name, which I should grep for.

The tests that should pin this down are about unchanged behaviour. FileName should still come from the entry module name. Lines starting with "[" should still be stripped from the uploaded message while console and file output keep them. The console colour should be restored after writing. Rotation to ".old" should still happen once the size is over MaxFileSize. A clean build that produces no new warnings is the main check.